The world-map tutorial step (401) loses its highlight when the battle map scene loads. The step centres the map on the player's home, clears the open views and waits for its hint to be clicked. But after the scene loads, the click mask and the tutorial arrow are gone, so the player's city is never framed on the new map and the step cannot be finished. The step's mask and arrow should survive the scene load, as the tutorial driver does, and should frame the player's own city once the map is up. A test should cover this.

The tutorial driver object is already kept across loads, but the pieces it relies on are not. TutoManager.ensureClickMask makes the "ClickMask" either from the scene's prefab holder or builds it by hand. ATuto instantiates TutoArrowView when the step needs to highlight something. Neither of these is marked DontDestroyOnLoad, so Application.LoadLevel("BattleScene") destroys them. After that the step has nothing to frame the city with. I could rebuild the mask and arrow after each load, but the driver already survives the load. It is simpler and more consistent to give both objects the same lifetime as the driver. So I call DontDestroyOnLoad in both branches of ensureClickMask and on the arrow right after it is instantiated. I also update the summary comment to say the mask is kept across loads.

There are edge cases. The mask is kept, so it must not be created twice on a later call. The existing _clickMask field probably prevents that, but it needs a check. The city lookup has to match the player's own city by its data id, which is LoginService.Instance.userID. It should not pick up any BattleObjectCity it finds. The test city is left disabled, so only its data matters and not its name or badges.

The existing WorldMapStepClearsViewsBlocksMapAndWaitsForHint test should go on from where it stops now. It keeps the test driver with DontDestroyOnLoad and loads BattleScene. Then it builds a main camera with MoveToBuilding and a GlobalWorld holding a city whose data id is the user's. It asserts that Framed() returns that city and that "TutoArrowView(Clone)/frame" appears within the timeout, with no exceptions. The finally block must reload the scene that was loaded at the start, so later tests are not left on the battle map.